The per-outlet order quantities only report the weekday the order was placed for. They do not say on which day the plant actually slaughters it, so they can disagree with the slaughter plan built further down. I want each quantity to also carry its slaughter day, resolved the same way the plan resolves it. Where no slaughter day can be resolved, both places should use the order's own weekday rather than leaving it empty.

Today, when building the per-outlet data, each order line becomes a PedidoCantidadDia with only DiaSemana, Forma and Cantidad. Its DiaFaena is never filled in, even though the plan section already works out a plant slaughter day per line via DiaFaenaPlanta using the origins, the schedule and the valid-origin set. In that plan section the result is a nullable short. A line with a negative or zero day is dropped by the "diaFaena < 1" check, which the comment ties to holidays and errors. A null, though, is not caught, because a lifted comparison with null is false. So the line goes on with no day, and whatever consumes diaFaena afterwards probably mishandles it or groups it under nothing.

I will fill DiaFaena in the per-outlet projection by calling DiaFaenaPlanta with origenInforme.Origenes, Cronograma and Validos, the outlet's Cuenta, and the line's Diasem and Forped. When it returns null I fall back to l.Diasem, and I apply the same fallback in the plan loop so both paths agree. I keep the fallback limited to null. Values below 1 still mean "no valid slaughter day" and must stay excluded in the plan. In the per-outlet projection such values will pass through as DiaFaena, which I should check against what the consumers expect. Tests should cover three cases: a null resolution yields the order weekday in both places, a resolved day is used as-is, and a holiday result below 1 is still left out of the plan.